The tutorial test that starts the guest's live only plays one live to the result and then clicks through the story scene. The tutorial live is actually four battles, and before each one the guide shows a hint that should hold the play until it is read, with another hint after each battle. None of this is checked today, so a regression in how the guide gates the play could slip through unnoticed. The test should walk the real tutorial flow and confirm which live is played. The other tests that pick lives from the first stage must still choose the same lives as before.

Today, after Checkwindow/Button_start, the test calls Scene.PlayToTheResult once and clicks Button_next. It then waits up to 200 frames for StoryScene/Button_next and clicks it twice. That treats the tutorial as a single live followed by a story. It never observes the guide's bubbles or the battle sequence, and it never checks that the play is held while a hint is up. Since the test fixture's first stage now begins with the tutorial live, every other test that chooses a live by index in stage 0 moves up by one: ChooseLive 0 becomes 1, 1 becomes 2, and the same goes for the direct liveList indices.

I need a cheap way to ask which hint the guide is showing. The guide is up when NaviManager sits at localPosition x 0 and fukidashi_multi exists. I read its Label text and look up the key in TutorialMessageManager.tutorialMessageDic whose first message matches. I match on the text rather than hard-coding strings, so the test follows the message table. FirstOrDefault gives 0 when nothing matches, and I also return 0 when no bubble is up, so "no hint" is 0.

For each of the hints 600, 1000, 1500 and 1700, the test waits for the hint. It then idles 60 frames and asserts that MusicManager.m_musicLoaded is still false, which pins down that the hint really holds the play. It reads the guide, probably through the existing ReadTheGuide helper, plays to the result, and expects hint 800 within 30 frames. It checks that the first OnPlayGUI's stamina is back at MAX_STAMINA, reads the guide again and clicks Button_next. At the end it asserts that the selected live is 90101. Then it keeps the existing checks on the result window and on Story reaching 2600.